When a render definition is copied into this class, it does not keep which application should render the job, such as the offline renderer or the queue. Downstream code that sends jobs by application then sees a default instead. The copy should keep the chosen application.

The constructor that takes renderDef copies many settings, including RenderPassesOptions, EnableFinalThumbnail, ThumbnailResolution, IrtInteractiveMode and PrintDPI. It never copies RenderApplication, and the class has no property to hold it. Code elsewhere is moving to read the application from render output settings. That conversion, and the switch that chooses between OfflineRenderer and Queue handling, depend on the value coming through intact. So I add a RenderApplication property next to ThumbnailResolution and assign it in the constructor, in the same place as the other copied fields.

There is a naming problem. The file imports both Daldarix.Common.Base.Types and Daldarix.Common.Interfaces.Offline, and both probably define a RenderApplication enum. A bare name would be ambiguous. RenderLocation already has this problem and is solved with a using alias, so I add a matching alias that points to the Offline enum. I keep the property on the same enum that renderDef uses, so the assignment needs no cast. A test should copy a definition set to Queue and check that the copy still says Queue, not the default value.